The maintenance page's data-access calls are cluttered with explicit array casts on the query parameters. Every call to `myDB.Query` and `myDB.QueryFld` wraps the parameter array, and even a bare `null`, in a `(DBParam[])` cast. These casts add noise, obscure what is actually passed, and are likely to trigger redundant-cast hints in the IDE. I'd like these calls cleaned up so they read plainly. Behaviour must stay identical: the same queries, the same parameters, the same defaults and results for listing, counting, detail lookup and the feedback insert.

In this page, each database call passes its parameters as `(DBParam[])someList.ToArray()`. This covers the list query, the count query that feeds `QueryFld<string>` with a default of "0", and the detail query whose failure sets "查無符合條件資料". The SN lookup for SC_FEEDBACK is a bit different. It calls `QueryFld<int>(strSql, (DBParam[])null, 0) + 1`, with no parameters at all. The casts do not change what reaches the DB layer. They are only syntax around values that probably already have the right type.

Before I drop the casts, I need to confirm the declared types of `aParamsList`, `aParamsCount` and `aParams`. If they are `List<DBParam>`, which the way they are built and passed by `ref` into `strInnerSql` suggests, then `ToArray()` already returns `DBParam[]`, and the cast does nothing. If any of them were a non-generic `ArrayList`, `ToArray()` would return `object[]`. In that case the cast would be doing real work, and removing it would break the build. So I have to check those declarations first and not assume.

The `null` case needs its own check. Once the cast is gone, the compiler has to pick an overload of `QueryFld<int>` using an untyped `null` as the second argument. If the DB helper offers more than one overload whose second parameter accepts a reference type, the call becomes ambiguous. Or it silently binds to a different method. I still need to look at the `myDB` class's overload set. If only one overload takes `(string, DBParam[], T)`, plain `null` resolves the same way as before. If there is any ambiguity, I keep the cast there, or use a named argument instead.

I am deliberately not making wider changes. I won't swap the parameter lists for something else, and I won't change the helper's signatures. The request is purely to make the existing calls readable without touching semantics. The SQL strings, the `strInnerSql` composition and the insert column list all stay as they are. No other files need to change, as long as the helper signatures already accept `DBParam[]`.

Verification is mostly a compile check plus a behavioural spot-check. The project should build with no new errors or ambiguity diagnostics. The list, count and detail actions should return the same rows and JSON as before. The detail path should still report "查無符合條件資料" when nothing matches. The SN computation should still yield max plus one, and 1 on an empty table, given the default of 0. A quick test that runs the count and SN queries against known data would confirm this.